Several methods in the formation and hero-setup code use placeholder local names such as table2, temp3 and temp3AdvanceLv. They say nothing about what the variable holds. For example, table2 is used both for a hero entry and, in a separate loop, for a pet entry. Readers have to trace each assignment to work out what they are looking at, which slows reviews and invites mistakes. The wanted outcome is descriptive local names in these spots, with no change at all in behaviour, message contents or the order in which data is built.

Right now the loop that builds the hero formation creates an SpObject called table2. If the uid is above addHeroUidOffset, it inserts UnitId (uid minus the offset) and CellIndex. Otherwise it inserts Uid, UnitId and CellIndex. The object is then added to heros. A separate pet loop also declares its own SpObject named table2, fills in Uid, Id from petInfo.petId and CellIndex, and adds it to petServerFormation. Further down, where heroes are parsed, temp3 holds the list returned by GetHeroEquipes(heroInfo.rank) and temp3AdvanceLv holds the result of GetAdvance(heroInfo.level), which is cast to byte for heroInfo.advanced. temp3 is later passed to AddEquip.

None of this is a bug. The problem is readability: two unrelated objects share the name table2, and temp3 hides the fact that it is a list of equipment ids. I plan to rename them to heroObj, petObj, equipIds and advanceLevel, based on what each variable holds. I considered pulling the SpObject construction into small helper methods, since the hero and pet blocks look alike. I'm not doing that. The hero branch emits different fields depending on the offset check, and a helper would add structure when the goal is only clarity. Plain renames keep the meaning the same and keep the change easy to review.

The main risk is a missed occurrence or a name clash in the same scope. Each renamed variable is local to its block, so I only need to confirm that heroObj, petObj, equipIds and advanceLevel aren't already declared in those methods. I also need to keep the (byte) cast and the order of Insert calls exactly as they are, because the server message layout probably depends on which fields are present. The same cleanup pattern probably applies to similar placeholder names in the activity, ancient-wars and level-node code, and those files should get matching renames.

Since behaviour is unchanged, the useful check is a regression one. The hero formation payload should still carry UnitId and CellIndex without Uid for offset uids, and Uid, UnitId and CellIndex otherwise. The pet entries should keep Uid, Id and CellIndex. heroInfo.advanced and the equipment handed to AddEquip should match what they were before for a given rank and level.